The RF1 driver reads its sensors from a sensor file, and the EASYBUS translation layer answers alarm limits from that file when the receiver is absent. No test covers this path yet. A change to the file parsing, the address numbering, the event payload or the fallback codes could break the RF1 sensors without anyone noticing. I want a test that builds a small sensor file with two modules and checks three things: which sensor channels are reported at start-up and with what data, that a query to the absent receiver fails, and that the translation layer still returns the configured alarm limits.

The existing test in this class only checks frame building on RF1Message: field positions and the checksum. Nothing exercises the path from a sensor file to reported channels. That is the path Form1.3.cs follows for a port flagged RF1. It constructs RF1 with a file path, opens and closes the port, then calls Sysinit, which raises evh_FoundModule once per channel. Later queries go through EASYBusTranslation, whose VerzeichnisPfadUndDateiName points at the same file. I want a test that fixes the observable behaviour of this chain, so I am adding a test and not changing production code.

The test needs a real file, because both RF1 and the translation take a path. I will write an inline XML string to a uniquely named file in the temp directory and delete it in a finally block so parallel runs don't collide. The XML holds two RF1_MODUL entries. The first has serial 305419896 with two channels, and its second channel has unit and measurement type 10 and alarm limits 20 and 70. The second has serial 305419897 with one channel and alarm limits -10 and 60. The attribute is spelled Kanahlzahl. The spelling is unclear, but it must match whatever the parser reads, so I keep it exactly.

For the driver part I expect EBOpenCom(3, 4800, 8) and EBCloseCom to return 0 even with no hardware. Sysinit should return 2, which matches the module count. I subscribe to evh_FoundModule after the open/close and before Sysinit, because the events come from Sysinit. The sender is an object array, and its second element is the address. The addresses I expect are 1 and 2 for the two channels of the first module and 11 for the second module, so the numbering apparently steps by ten per module. I also pin the full payload of the second report: port 3 as a short, address 2, the serial, the name "Welvetor RF1", -2, false, unit and type 10 as shorts, channel count 2, then 70.0 and 20.0 for the upper and lower alarm limits, then three zeros. Comparing the whole array catches reordering or type changes, for example int versus short, which a field-by-field check could miss.

Next I use a fresh driver instance, because the first is disposed. I open it and run Sysinit, and EBTransmit on address 11 with AlarmMinimum should return -22 since no receiver answers. That is the condition under which the translation layer has to step in.

For the translation I set the path, call EBSysinit(255), and query AlarmMinimum on address 11, expecting -10.0 from the second module. Then I query AlarmMaximum on address 2, expecting 70.0 from the first module's second channel. This checks that values are taken from the right module and channel, not only from the first entry in the file. An address with no sensor, 22, should return -23, which separates "not configured" from "receiver absent".

I need usings for collections, IO and the EASYBUSCommands namespace, where EBTransmitFunktion and EASYBusTranslation probably live. One point I still need to look at is whether EBSysinit(255) tolerates running without any open port in the test environment. I am also not sure the translation reads the file when the path is set or only on Sysinit. Setting the path before EBSysinit covers both cases.